The music player in this script keeps its two alternating audio sources in fields named Audio1 and Audio2, and the mixer it looks up at start-up lives in a local called ambientpack. None of these names says what the thing is for. Audio1 is always the clip now playing and Audio2 the clip queued to follow. The mixer is the general one holding the "Sounds" and "Music" levels, not anything ambient. Anyone reading the scheduling, swap or pause code has to work this out each time. Please give these clear names. Playback, scheduling and pause behaviour must stay exactly as they are.

Right now MusicPlayer builds a list of AudioSources in Start, one per layer, and points Audio1 at Sources[0] and Audio2 at Sources[1]. The coroutine loads the first playlist clip into Audio1 and plays it the first time. It then loops: it puts the next playlist clip on Audio2, schedules Audio2 with PlayScheduled at dspTime plus what is left of Audio1's clip, waits the clip's length, and swaps the two by comparing against Sources[0]. The pause code in the update path pauses Audio1 and stops Audio2 when timeScale drops below 0.1. When timeScale goes back above 0.1 it unpauses Audio1 and reschedules Audio2 from Audio1's remaining time.

The problem is only in the names. Audio1 and Audio2 sound like fixed slots, but the swap keeps moving them. Audio1 is whichever source is playing now and Audio2 is whichever is queued. Someone reading "Audio2.PlayScheduled(... Audio1.time)" has to rebuild that in their head. In Start, the mixer found through the "Master" group is stored in ambientpack, yet it is used to set the global "Sounds" and "Music" parameters. That name points readers the wrong way.

I'll rename the fields to CurrentSource and NextSource and the local to mixer. I'm keeping the two-field design instead of, say, indexing into Sources with a toggled integer. The fields are read in several places, including the pause and resume checks, and swapping them for index maths would change more than this needs and make it harder to check that behaviour is unchanged. The swap also stays as a ternary against Sources[0]. Only the names in it change, so the order still matters: CurrentSource is reassigned first, and NextSource is then worked out from the new CurrentSource. That is why the two lines don't simply mirror each other, and I must not reorder them.

The edge cases are the same as before, and I'm leaving them alone. Start still needs Layers to be at least 2. The Find on "Master" still throws if no group by that name exists. The nested ifs in the pause block still rely on the odd layout where an unbraced if governs the next if. I'll keep that layout exactly as it is, because reformatting it next to a rename is an easy way to change which block runs. The null checks on both sources and on CurrentSource.clip carry over under the new names.

Both fields are private by default. As far as I know nothing else in the project changes with this, but they could still be reached through reflection or referenced in a scene or animation, so I'd grep for "Audio1", "Audio2" and "ambientpack" first. ambientpack is a local and can't leak out of Start. There are no serialized fields here, so the rename shouldn't break any inspector data.

No new logic needs testing, but a quick play-mode check should confirm behaviour is identical. The first clip starts after the half-second delay. The following clip begins without a gap at the end of the current one, and the sources alternate across at least two transitions. Setting timeScale to 0 pauses the current clip and stops the queued one. Setting it back to 1 resumes the current clip and schedules the next from its remaining time.